Recording cylinder movements in the fleet manager (returns, deliveries, collections from stock) should not leave the local database in a bad state. If saving a movement fails partway, or the save runs inside a larger operation, later saves and syncs must still work.

Right now both save paths in this view model wrap their loops in an explicit GTO.Database.BeginTransaction() and Commit(). One loop writes a VesselStockLocation per stock. The other creates or reuses VesselStock records per unit. Nothing rolls back on failure. If a Save throws inside either loop, the transaction stays open on the shared connection, and later work probably fails or stalls. A caller that already holds a transaction probably also clashes with this nested begin. I'd rather not add try/rollback here. Each Save already stands alone, so I drop the explicit transaction and let any atomicity live wherever the larger operation is coordinated. The early `return false` paths before the loops stay as they are, and both methods still return true afterwards.

The cost is that a failure mid-loop can leave some rows written. I still need to check whether any caller relies on all-or-nothing. Tests should confirm that a stock return records the expected location moves after sync. The fleet tests also need loosening: they should assert on the cylinders and moves they care about rather than exact lists, because other scenarios' cylinders may share the data.